In the work-time estimator, the timing record type is written out in full with its GALREDOR.Protocol namespace every time it appears: the public Evidence hook, the private record field, the point where a new run starts, and the decode in the publish step. New diagnostic code that subscribes to Evidence uses the short name. The estimator should read the same way, with the short type name throughout. The hook's signature and what it delivers must stay exactly as they are, so the subscribers being wired up now keep working.

WorkTimeEstimate names GALREDOR.Protocol.OperationTimeRecord in four places. The static Evidence action uses it, and so does the timing field. The reset branch of the update method builds one with Work and TotalBytes when the total changes, progress goes backward or the clock regresses. PublishEvidence passes it as the type argument to Wire.Decode to hand subscribers an encoded-and-decoded copy. None of these needs the qualifier for its meaning. The diagnostic session, which now assigns an Action<OperationTimeRecord> to WorkTimeEstimate.Evidence, spells it short, so the full form here is just noise.

The plan is to drop the qualifier in all four spots and keep everything else identical: the same conditions for interrupting a run, the same CompleteEvidence calls with "Interrupted" and "Completed", and the same exception filter that swallows everything except OutOfMemoryException. I also considered a using alias, or leaving one qualified spot as documentation. Both would keep the file inconsistent for no benefit.

I have to make sure the short name resolves to the protocol type. The file either needs a using for GALREDOR.Protocol or already has one, possibly a global using. I still need to check that. Wire is already referenced unqualified, which suggests the namespace is probably in scope. There is also a subtler risk. The file lives in GALREDOR.Infrastructure, and C# prefers a type in the enclosing namespace over one brought in by a using directive. If an Infrastructure-level OperationTimeRecord existed, the short name would quietly bind to it, and the Evidence signature would stop matching what the session and other subscribers assign. So I will search the project for any other type with that name before settling.

Behaviour should not move at all, so compilation is the main guard. The Evidence field's delegate type has to stay exactly Action<OperationTimeRecord> from the protocol namespace. Existing tests of the estimator should still pass unchanged. The useful ones check that a completed run publishes a record marked Completed, and that a change of total closes the previous run as Interrupted. They also check that subscribers get a decoded copy rather than the live timing instance, and that a throwing subscriber does not break progress updates.